Resolving a type reference by name fails or yields the wrong type. Array, nested-array and pointer references, and plain references to types outside the core library, should resolve to the same types reflection gives. Tooling that maps references to runtime types depends on this.

FullName and AssemblyQualifiedName in ArrayTypeReference build their result from base.FullName plus a suffix decoded by StringDecryptor.DecodeString. AssemblyQualifiedName also appends Scope.alo. PointerTypeReference and the plain TypeReference do the same. All three pass one nearly identical encoded literal that differs only in its final character, with a different key at each call site. The suffixes this produces are probably not what a reflection-style lookup expects. So the marker and the assembly separator are wrong, and resolution breaks. The fix is to give each call site its own correct encoded literal and keep the existing keys and the DecodeString pattern. I don't switch to bare literals here because every neighbouring member uses that pattern.

Decorated references compose through base.FullName, so an array of arrays needs no special handling. PointerTypeReference and TypeReference need the same correction. Tests should cover Uri resolving outside the core library, and int[], int[][] and an int pointer resolving through ResolveTypes. An unknown name should throw InvalidOperationException. I'll also exercise this in the sample program.